In the packaging report, a student's previous-award total for a fund code comes out wrong when that code appears in more than one split. The report sums PREVTOTAL across every split row for the student and code, so each split's group total shows the combined amount. Each split's total should count only the fund rows that belong to that same split.

The report loads tbl_P_Student joined to tbl_P_StudentFund into the studFundAndStudentData table, with SSNORIG, CALC, REV, PREVTOTAL and CODE. Later, while it builds each term group, it sets a RowFilter on that table's DefaultView by SSNORIG and CODE (prevName). It then adds each matching PREVTOTAL into newGroupTotal. A student can have fund rows for the same code under several splits. Those rows all pass the filter, so newGroupTotal mixes amounts from other splits. The term row being handled already carries a Split value, termRow["Split"]. The fix is to narrow the filter to that split.

To do that, the query has to select tbl_P_StudentFund.SPLIT, or the filter has no column to use. I add "and SPLIT = {2}" to the filter string and pass termRow["Split"]. The value goes in without quotes, so it is treated as a number. That is probably right, but I still need to check the column type. I also need to check what happens if termRow["Split"] is DBNull, because then the expression becomes "SPLIT = " and is invalid. A test should set up one student with the same code in two splits and confirm each group total counts only its own split's PREVTOTAL.